In EntityStorage.upGrade, the loop variable for the required upgrade materials is called `seed`. That is misleading, because the items are storage upgrade materials and not seeds. Rename it so the code reads correctly for future maintainers, and keep the upgrade behaviour exactly the same.

upGrade walks needMaterials twice. The first pass checks that PlayerItems.itemCount for each non-null entry's typeName is at least its count, and returns false if any is short. Otherwise capacity grows by stepCapacity and a second pass calls PlayerItems.RemoveItem for each material with the "storeUp" reason. After that, calcMaterials runs and the method returns true. In both loops the element variable is named `seed`, which is probably a leftover from planting code. It suggests the wrong domain to anyone reading the storage upgrade. This belongs with similar naming cleanups across the other entity classes.

I'll rename the variable to `material` in both loops and change nothing else. The null checks, the comparison against count, the ordering of the capacity increase before removal, and the "storeUp" tag all stay as they are. Because this is only a rename, I don't need a new test. Existing behaviour to keep covered is that upGrade returns false without spending anything when a material is short, and that on success it raises capacity by stepCapacity and consumes each listed material.